When a game with an active "set supplied sides" event effect is saved and reloaded, the effect loses track of which sides it actually opened on each supply source. After loading, it assumes it added every target side the source currently allows, including sides that were already allowed before the effect ran. When the effect later ends or is undone, it can remove supply access that it never granted. The effect should remember across save and load exactly which sides it added to which source, so that reverting it after a reload restores the original state.

Right now `pAddedSides` maps each `RegionAnchorSupply` to the `NationSide`s this effect added. It exists only in memory. `fromDictionaryImpl` returns immediately when `fromSave` is set and persists nothing about it. In `updateIdModelsImpl`, an active effect rebuilds the map by taking every region in `regionSelection` and recording `targetSides.FindAll(s => source.isAllowed(s))`. That is a guess. The anchors save their allowed sides, so after a load any target side that is allowed looks as if this effect added it, even when it was allowed beforehand. Reverting then takes away too much.

The fix is to persist the real record. In a new `toDictionaryImpl` I write `pAddedSides` as a dictionary keyed by the source region's id string, with the added sides as a guid list from `Util.coreModelsToGuidList`. If `pAddedSides` is null, I write nothing. On load I keep that raw dictionary in a field, because regions and sides can't be resolved until `updateIdModelsImpl` runs with the `ScenarioController`. In that method I look up each region's guid list with `ParserUtil.GetGuidList` and keep only target sides that are both still allowed and listed as added. Keying by region id seems right because the source is reached through `region.supplySource`, and regions probably have stable ids across saves.

Edge cases. If a save has no "addedSides" entry, I leave `pAddedSides` unset instead of guessing. That errs toward removing nothing. A region with no saved list, or with no source, is skipped. Intersecting with `isAllowed` guards against sides that were removed in some other way. I still need to check that `toDictionaryImpl` is a virtual hook on `GameEventEffect` that the base class calls, and that `GetGuidList` handles a missing key. A test should pre-allow one target side on a source, apply the effect, save, reload, revert, and check that the pre-allowed side is still allowed while the effect-added side is gone.